The horse riding controller is hard to read and maintain. Its locals carry meaningless numbered names like num1 through num10, gameObject1 and _index1, and it is cluttered with redundant casts to Object, object, double and Texture. This makes the steering, gear-change and movement logic hard to follow or safely modify. The class should be tidied so each value has a descriptive name and the noise casts are gone, with no change at all to riding behaviour, animation weights, movement, log output or gear limits. The neighbouring riding and UI classes are getting the same treatment.

RidingHorse does four main things. It instantiates the current horse model and the pimp-items prefab under itself. It switches run modes and clamps gear changes to the valid range. It turns steering input into a target rotation plus left/right blend weights. It moves the character controller towards a target that is kept inside walkArea. All of this works, but the locals are called num1, num2, a, y1, quaternion1, num4 to num10, p1, p2 and vector3. To learn what any line does, I have to trace every value back to where it came from. There are also casts everywhere that add nothing: (Object) around arguments to Instantiate and Destroy, (object) inside the Debug.Log concatenations, (double) around both sides of the float comparison in IsAtTarget, and (Texture) on the gear indicator assignment.

I want a pure readability pass, so every rename has to keep the arithmetic exactly as it is. In UpdateInput, a is the clamped per-frame step, num2 is the maximum step, num4 and num5 are the right and left amounts, num6 is a smoothing factor of 0.9, and num9 and num10 are the floored left and right weights. I'll name them that way. I can fold the separate clamp into one expression and read the current left and right weights inline. Nothing writes to those animation states between the old reads and their use, so the values stay the same. The current target yaw is still read before target.transform.rotation is assigned, so the Lerp between new and current rotation, weighted by steerSmooth, keeps its operand order. ChangeGear can become a single nested Mathf.Min(Mathf.Max(0, current + delta), Length - 1). Its bounds are identical, clamping to 0 at the bottom and runModes.Length - 1 at the top.

The cast removals need a moment's thought, because in Unity some of them could in principle change which overload or operator runs. Instantiate and Destroy accept a UnityEngine.Object, and HorsePrefab, the prefab GameObject and the stable's gameObject all convert to it implicitly, so the same method is called. Debug.Log on a concatenated string produces the same message text, "runMode: X -> Y", whether or not the operands are cast to object first. Dropping the double casts in IsAtTarget is fine because widening a float to double is exact and keeps ordering, so the <= result cannot differ. The texture assignment only needs the cast removed if the run mode's texture field already is, or derives from, Texture. I'll let the compiler confirm that.

I am deliberately not restructuring anything beyond naming and inlining. I'm not pulling the steering math into helpers, and I'm not turning the 0.9 smoothing or the -0.02 downward move into fields. Doing either would widen the change and invite behavioural drift. The goal here is that someone reading the code later sees the same logic, only legible.

The related classes get the same treatment for consistency: RidingHall, IngameUI and InfoTextPopup. There, comparisons written as (Object) x == (Object) null become x == null. The typed operands are UnityEngine.Object subclasses, so Unity's overloaded equality still applies. The hard-coded hasSeenRiding indices in RidingHall become named ChallengeGroup casts. That reads better, but I need to confirm the enum values match the literals 2 and 4 the code uses today. Any other callers relying on these private locals are impossible by construction, so nothing else in the project should need touching.

For verification, a test or manual check should pin down a few things. Gear changes must stop at the first and last run modes. The left and right animation weights must follow the same smoothing and three-decimal flooring for a given steering delta, and the pimp animation must receive identical weights. Movement must still apply a fixed -0.02 vertical component and add the move's magnitude to travelledDistance. The target must still snap to the closest point on walkArea's bounds when it leaves them. The run-mode log line should read the same as before.